The drafting notes this tool creates in the program sheet do not use the Chinese fonts 宋体 (SimSun) and 黑体 (SimHei) as real Windows fonts. They are registered as NX fonts, so the text probably shows the wrong typeface or looks garbled. Notes should render in the chosen Windows font.

Right now the note-building code registers "宋体" and "黑体" through workPart.Fonts.AddFont with FontCollection.Type.Nx and keeps the returned indices in gbk and windows. It then picks one of them depending on whether font equals 1. These are Windows TrueType fonts, not NX's built-in stroke fonts. Asking NX to treat them as NX fonts means NX probably cannot resolve them, and the note falls back to some other font. So the selection logic works, but the font it selects is not the one intended.

The fix is to register both names with FontCollection.Type.Standard so NX maps them to the installed system fonts. The rest of the code stays as it is: the isGbk branch and the use of the two indices do not change. Both calls need the same fix, or one of the two choices stays broken. One edge case is a machine that lacks these fonts, and that behaviour still needs a look. To check the fix, create notes with font set to 1 and to another value, and confirm the rendered typeface is SimSun or SimHei.